The Steady Hands lock guide overlay is hard to read and easy to get wrong. The name `target` means three things in this class: the overlay's root object, each image piece built for the bar, and the value the suggested zone is worked out from. The zone itself comes back as an anonymous pair, so the guide reads its lower and upper edges by position rather than by meaning. I want the overlay code and the zone it shows to say plainly what each thing is. The guide must look and behave exactly as it does now.

The setup method builds a screen-space overlay canvas on a new root GameObject held in a local called `target`. It adds a CanvasScaler and hangs a track image off that object's transform. `AddImage` also calls its freshly made GameObject `target`. Meanwhile the update path passes a different `target`, probably the value the player is aiming for, to `SteadyHands.RoughZone`. The band's anchors then come from `zone.Item1` and `zone.Item2`. None of this is a bug today, but the reuse of one name makes the code misleading. The tuple accessors give no hint which edge is low and which is high, which makes it easy to swap them when the zone code is touched.

I will rename the canvas root local to `root` and the per-image object in `AddImage` to `part`. Each name then describes its object, and `target` keeps only its meaning as the aim value. For the zone, I will give the result of `RoughZone` named members, `Low` and `High`, instead of relying on tuple positions. The band's `anchorMin.x` becomes `zone.Low` and `anchorMax.x` becomes `zone.High`. I am choosing names on the returned value over adding comments at each use or splitting the result into two locals here. Only named members make every caller read correctly, not just this one.

The renames are local and change nothing at runtime. The canvas still sorts at 100, follows the camera's display when a camera is given, scales against 1920x1080 with a 0.5 match, and its images still ignore raycasts. Changing the return shape of `RoughZone` is the part that reaches further. Its definition in SteadyHands has to change. Any other caller that reads `Item1`/`Item2` or deconstructs the pair needs a look. If it returns a named tuple, deconstruction and positional access keep working. A struct would need every reader updated.

A test should pin down that for a few target values, including ones near 0 and 1, `zone.Low` is the lower edge and `zone.High` the upper. It should also check that the band's anchors match them exactly, with the offsets still zero. That catches any accidental swap during the change.